The field list that shows a sample value for each layout field no longer matches the DalleTro edit library. It asks for edit results in a mode and compares them against result names (Exception, OK) that the library's edit classes do not use. The library reports Error, Normal and Input, and works with its own set of edit modes. The list needs to use the library's names again so that it builds and marks failing fields correctly. For barcodes, the first failure should still win: the field, then the barcode data, then the OCR text. The base-date field must stay selectable.

This routine fills one row of dataGridViewItems for a layout field. It calls layoutItemField.GetEditField, and for a LayoutItemBarcode it also checks GetEditBarcode and, when OCR is on, GetEditBarcodeOCR. If any of those fails, that failure replaces a field result that had none. It then calls EditField.EditReferenceField to get the display string. A null editField, or an exception from that call, is treated as a failure. A failed row is greyed out unless it is a LayoutItemBaseDate, which shows its Text and counts as valid.

The problem is naming. The code compares results against EditResultType.Exception and assigns EditResultType.OK. The DalleTro edit classes, such as EditSequence and the barcode drawing code, set and test EditResultType.Error, EditResultType.Normal and EditResultType.Input. So the checks here do not line up with what the library returns. Every edit call also passes EditMode.Normal. I want the mode the designer uses when it builds a sample without a live print job.

I choose EditMode.Design over Preview or TestPrint. The library treats Preview and TestPrint specially: EditSequence, for example, takes the entered InputValue in those modes and otherwise falls back to Text. This field list is a design-time view and should not depend on preview input values, so Design fits. I pass the same mode to GetEditField, GetEditBarcode, GetEditBarcodeOCR and EditReferenceField. That way all four calls work on the same data and the barcode comparison makes sense.

The control flow stays as it is; only the names change. The barcode order still matters. The barcode data is checked only when the field result is not Error. The OCR text is checked only when the result after that is still not Error and OCR is true. So the first failure in field, barcode, OCR order is what the row shows. A null editField and the catch around EditReferenceField both keep setting fieldString to empty and result to Error. In the failure branch, the base-date override sets result to Normal instead of OK, keeps the grid's ForeColor, and marks the row valid, as the #429 comment intends. I am not changing the canInsert logic.

Other places in this project probably compare against the old Exception or OK values, or pass EditMode.Normal, into the same library. Any preview, validation or print-data code that uses EditResultType needs a look and should be updated to match. Otherwise the build will fail, or one screen will report errors differently from another. I also need to confirm that Design is the right mode for each of those callers, not just for this list.

A test should check these cases. A plain valid field shows its text and is selectable. A field whose edit returns Error shows an empty string and is not valid. A barcode with valid field data but bad barcode data shows the barcode failure. With OCR on and only the OCR text failing, the OCR failure is shown. With OCR off, an OCR failure is ignored. When EditReferenceField throws, the row is marked as a failure. A base-date field whose edit fails still shows its Text, uses the normal colour, and stays valid.